InitAchievementPanel copies localReachPoints into a local variable named rows and then reaches the same object through that alias. The extra name makes a short method harder to read for no gain. The method should refer to the field directly and keep its behaviour exactly as it is.

InitAchievementPanel assigns localReachPoints to a local GameObject called rows and then works only through rows. It walks every AchievementItem under it and calls InitItem with the item's own pointLabel text and false, so marks from an earlier load are cleared before LoadLocalDataToUI sets them again. After that it calls makeTransform on AutoFixResolution, repositions the UIGrid, and resets the UIScrollView on the parent object. The alias adds nothing: it is never reassigned, and the field is not changed partway through the method. Its name also hides which object is being reset.

I am going to drop the local and use localReachPoints at each use site. This is a pure rename inside one method, so the order of calls and the null behaviour stay the same. Keeping the alias under a clearer name would still leave two names for one object. Existing behaviour should hold: after a reload, every row shows as not completed until LoadLocalDataToUI runs, and the grid and scroll view are reset.